Animated TIFF files named with the short ".tif" extension don't play properly in the LED sign preview. Only ".gif" and ".tiff" behave as expected. A ".tif" file should cycle through every frame until stopped, exactly like the same image saved as ".tiff".

The player picks its frame handling from the file extension. ".tiff" and ".xrs" set iFileType to 1. Any other extension keeps the field's default of 0, which is the GIF path that reads per-frame delays. A ".tif" file therefore probably goes down the GIF route and tries to read a delay tag a TIFF doesn't carry in that form. The fix belongs in the player: default to type 1, since only a GIF has frame delays to read. Adding ".tif" to the comparison list would leave every other unknown extension just as exposed.

The existing AnimationPlaysEveryFrameUntilStopped test hands Data(file) straight to PlayAnimate, so it only ever exercises each data file's real extension. I'll give the theory an extension parameter. It copies the data file to a GUID-named temp path with that extension, which keeps the fixture untouched and names unique. It reuses three.tiff for both ".tiff" and ".tif". The test must still see red, lime and blue within the five-second window for every case.